After a client's first deposit, the welcome bonus is assigned, but it may not show its playthrough progress correctly in the client's bonus list. The amount the client must play before the bonus is freed is probably never recorded. A freshly assigned bonus should list as INICIAL, with its amount and 0% done. Clients see this list, so it has to be right.

When a bonus is assigned for a deposit, `Create` inserts a `MvtBonus` row with the status, the capped percentage amount and the observation, but it leaves `AmountFree` empty. The rule is that the bonus must be played once before it is freed, so the amount left to play should start equal to the bonus amount. Progress in the GetBonos listing is probably derived from `AmountFree` against `Amount`, so an empty value likely gives a wrong or missing percentage. I'd rather set `AmountFree` to the same `@Amount` on insert than have the listing treat null as "nothing played". That keeps the rule in the one place that creates the movement, and I'll state it in the doc comment. Rows assigned before this still have an empty `AmountFree` and need a look.

In the first-deposit test I'll call GetBonos for the client and require exactly one bonus via `Single()`. I'll check that `Status`, `Amount` and `PercentDone` read "INICIAL", "150,50" and "0,00", which pins both the amount and the decimal-comma format. That needs `System.Linq`.